The window tests and the settings tests each carry their own private copy of the same message-pumping loop and private-field reflection helper. The only difference is the timeout: 60 seconds in one, 30 in the other. I want one shared version both suites use, so the copies can't drift apart.

Right now WindowTests has its own Control<T> helper and SettingsTests has its own Field<T>. Both read a non-public instance field by reflection. Each also has its own Pump. Pump calls Application.DoEvents, sleeps 20 ms, and asserts "timed out" once elapsed time passes a fixed limit: 60 seconds in WindowTests, 30 in SettingsTests. The code is otherwise identical. I'll move both helpers onto the Sample helper class and give Pump an optional seconds parameter that defaults to 60. That way the window test keeps its current behaviour without passing anything, and the settings test passes 30 to keep its limit.

Sample probably doesn't import the WinForms and threading namespaces, so I'll fully qualify Application, Thread and BindingFlags there rather than widen its usings. I'll name the shared reflection helper Field, since it reads fields of controls as well as forms. Every call site in both suites then becomes Sample.Pump or Sample.Field. The existing tests keep exercising the helpers, so nothing new needs pinning down beyond both suites still passing within their limits.